The logic for reading the stored authorization header from the application properties is written out twice: once in the HTTP request code and once in the shared property getter. The two copies can drift apart. Both places should read the header through one shared path so the behaviour stays consistent.

Right now, when `authorized` is true, the request code checks that `Application.Current` is non-null. It then tries to get "AuthHeader" from its Properties and, if the value is non-null, adds it as the Authorization header via `ToString()`. The shared class's getter does nearly the same lookup inline. Since the getter is being switched over to a single helper, `Base.GetAuthHeader()`, the request code should call that same helper and stop re-implementing the null checks. Otherwise a later change to how the header is stored would only reach one caller.

With the helper returning a string or null, I compute the header only when `authorized` is true and add it only when it isn't null. Unauthorized requests, a missing application instance and a missing key should all end with no header, as they do today. That relies on `GetAuthHeader` guarding those cases the way the old getter did, which I need to confirm. A test should check that the header is present when a value is stored, and absent when `authorized` is false or no value is stored.